The XP bar fill calculation in the profile avatar UI carries a redundant cast that makes a simple ratio harder to read. It should be tidied, along with similar needless aliases elsewhere, with no change to how the bar fills or to any visible behaviour.

The fill fraction divides `xpIntoLevel` by `nextLevelGoal - currentLevel * XpPerLevel`, and both operands are explicitly cast to float. Casting the numerator already makes the division floating-point, because the integer divisor is promoted. So the divisor's cast adds nothing and only clutters the line. I keep the numerator cast and drop the divisor's. Doing it the other way round would also keep this floating-point division, because the integer numerator would be promoted instead. The result and the `Mathf.Clamp01` bounds are unchanged, so the right anchor still moves by the same fraction.

The same kind of tidying applies in the triangle geometry code. There, `ai` and `bi` are plain copies of `a` and `b` and can be replaced by the parameters directly. Any test should pin down that behaviour is identical. The comment's example, 50 XP into a 100-XP level, should still give a fill of 0.5. A level with no XP into it should still give 0, and overflow should clamp to 1.